The upload's progress label keeps growing: every step's line gets added under the previous ones. It should keep the Result text of each finished upload in view while showing only the current step's line beneath them. That way the label stays short and readable during long runs.

Right now Report appends each line to progress.Text with a newline, or sets it directly when the label is empty. So every intermediate step message piles up, mixed in with the Result strings that come back from the deserialized Response. What is worth keeping is only those Result texts. The step lines are transient. Using the label's own text as the store can't tell the two apart, so I'll keep the finished results in a separate field. Report will then set the label to that text followed by the current line.

When a response arrives, I report its Result and only then add it, plus a newline, to the field. The result gets shown at once and stays put when the next step's line replaces whatever sits under it. An empty or null response adds nothing. When progress is null, as in the unattended run, I still keep results, and it does no harm. A test should check that after several steps and two responses, the label holds exactly the two Result lines followed by the latest step line.